When a customer enters several 3D2 lines and removes one of them from the current list before saving, the save does not behave as a single transaction. The lines that remain should be recorded together, under one shared reference number. The removed line should not be saved. The current list should then clear. Without this, one customer's purchase cannot be reconciled as a single slip.

Today the 3D2 test enters two lines and checks that each arrives in the store as code:price with dimension 4. It never deletes a line, never presses the save button, and never looks at the refno field. So nothing confirms that a save groups the lines. Nothing confirms that a line deleted from dgvCurrent stays out of the sales. Sales in the store probably appear as soon as a line is entered, before any save. If so, deleting a row or saving may not carry through to the server, and the lines may each get their own reference. I need to look at the form's delete and save handlers and at how the server assigns refno to make them behave. That code is where the real fix goes.

I'll extend the test to enter three lines and wait for three rows. It then triggers the action cell on the middle row through OnCellContentClick, so the message-box helper answers Yes to the confirmation. It unchecks chkPrintVoucher so no voucher printing gets in the way, and presses button3 to save. The test should pin down four things: the grid empties, only 123:1000 and 789:500 remain in order, all lines keep dimension 4, and exactly one distinct refno covers them. I'm renaming the test to CustomerSaves3D2SlipOnce to match what it now checks.